Three lobby behaviours around log-in need fixing and pinning down. When a Facebook account clash is resolved by choosing to override, the lobby keeps showing its Facebook log-in slide, as if the player were still a guest. When a brand-new player meets the clash while still in the first slot, the lobby they open next has no slot tiles. And a leaderboard prize must reach the lobby popup even when the week ended between two sessions, not only when it was already owed at log-in. The lobby should reflect the linked account, keep its tiles, and pay the prize once.

Today the override popup's Close rebuilds the lobby list every time it closes, calling PreRefresh and RefreshList on the lobby scroll, whichever button was pressed. That is right for a player already in the lobby, since the account behind it may have changed. But a new player who taps the Facebook button inside the first slot has never had the lobby loaded. Rebuilding a list that was never built probably leaves it in a state where the first real load shows no tiles. Separately, after a successful override the controller stores the new user id, sets the gold and asks for the profile image, but it never announces the log-in again. Whatever hides the lobby's Facebook slide is never told that the player is now on the linked account.

For the list, the smallest fix is to rebuild only when the lobby scroll reports IsLoaded. The alternative, forcing a full load from the popup, would do lobby work from inside a slot and risk loading twice when the player arrives. If the lobby was never loaded, it will be loaded fresh later from the current account anyway. For the slide, I want the override path to do what a link already does: fire PanFB's logged-in-completed event with success, so every listener reacts exactly as after a normal link. Hiding the slide directly would only fix the one symptom I can see now. I still need to check that nothing listening to that event re-runs an account switch or a second budget load that conflicts with the override's own handling.

For the leaderboard prize, the existing test only seeds LbPrize on the player, so the prize is already owed at log-in. The case I care about is a week that ends between sessions. There the prize should be worked out at the reset and come back in the log-in's answer. I make the test a theory. In one case the player's only score of the week is 1 and the test server's LeaderboardEnds is set to now. In the other case LbPrize is seeded directly. Both cases should then show 500,000 coins, half of the 1,000,000 pool for first place. In both, collecting must add exactly that amount to the budget and clear LbPrize on both the server and the client.

The tests should pin down each fix. The existing clash test should also wait for FbLoginSlideObject to disappear. A new test registers an account, gives it the test Facebook id, and skips the wheel into the first slot. It then taps FacebookButton, waits for the CONVERT ACCOUNT header, and chooses OverrideFacebookToAccountButton. It then waits until the active user carries the test id, goes to the lobby, and asserts that a SlotItem(Clone) is shown.

One edge case remains. The special-deal popup may appear before the prize popup, so the prize test keeps closing it when it shows. That matters most in the week-end case, where the prize arrives only with the log-in answer.